The static field on CefBrowserPool that tracks which browser window is active is misspelled as "currentBrower". The typo is confusing to read and easy to mistype when writing new code. It should be spelled correctly everywhere the active window is set or read, with no change in behaviour.

CefBrowserPool keeps a dictionary of frames keyed by BrowserWindow, plus a public static field, currentBrower, holding the active window. In this controller, initialization sets the field to BrowserWindow.Main after registering the main frame. CyclingModelDispose also resets it to Main. The cycling controller sets it to BrowserWindow.Cycling. I am renaming the field to currentBrowser. I am not wrapping it in a property or making other changes, because the aim is only to fix the name and leave behaviour alone.

Because the field is public and static, every reference has to change together or the build breaks. That covers the declaration, both assignments here, and the one in the cycling controller. Any code that reads the field also needs updating, and I still need to search the whole solution for remaining uses of the old name, including any reflection or string-based lookups. A successful compile is the main check. A light test could confirm that after CyclingModelDispose the field equals BrowserWindow.Main.